The daily cap on interstitial ads after a completed result does not reset properly. The 24-hour window start is never moved forward or saved, so the count does not roll over as intended. Each day should start a fresh window and count, and this should persist.

Right now I read `interstitial_ad_count` and `interstitial_ad_time` from PlayerPrefs, and the time defaults to the current Unix time. When more than 60 * 60 * 24 seconds have passed, the count goes to 0. But the time is only read from PlayerPrefs again, so the window start never moves. As far as I can see, this code never writes the time back either. If nothing else stores the key, every read returns now, so the check can never pass and the count never resets. If something else does store it, then once a day has gone by, every call probably passes the check and the count resets each time. I should still look for other writers of that key.

The fix is to set `interstitial_ad_time` to `now_time` when the window expires. I then save it next to where `interstitial_ad_count` is saved, in the same block, so the two values stay in step. On first use the default time is now, and saving it starts the first window. A test should pin down three things: counts add up within a window, the count resets exactly once when the window expires, and the new window starts from the moment it was reset.